Clicking any of the service buttons (VirusTotal, CIMA, CAMAS, Intelligence, file intelligence) with no file selected in the file manager only shows a message. Even so, it silently stops the Drop Zone and Downloads folder watchers, so new files go unnoticed until something turns them back on. The watchers should stop only when a file is actually being checked. Separately, checking for updates by hand crashes with an unhandled exception when the server is unreachable or answers with an error status. It should show an error message instead.

Each of the five service click handlers, VirusTotal_Click, CIMA_Click, CAMAS_Click, Intelligence_Click and Fileintelligence_Click, starts by setting EnableRaisingEvents to false on both DropZoneMonitor and DownloadsMonitor. Only then does it clear listBox1 and listBox3 and test FileManager.SelectedItems.Count. The comment in VirusTotal_Click already admits the problem: with nothing selected, the watchers are stopped and only a message is shown. Nothing in these methods turns the watchers back on. A stray click with an empty selection therefore leaves the user without folder monitoring, and nothing on screen says so.

The intent of stopping the watchers is sound. It keeps a new file event from starting a second check while this one runs. So the stop has to stay, but it should depend on there being something to check. I'll write each line as EnableRaisingEvents &= FileManager.SelectedItems.Count == 0. With a selection, this clears the flag just as it does today. With no selection, it leaves the flag as it was. It also never switches on a watcher that was already off, which a plain assignment of the condition would do. The XAnalyze_btn_Click handler elsewhere gets the same form, so the handlers stay consistent. I'm keeping the statements at the top of each method instead of moving them inside the selection branch. That way the order relative to the list clearing doesn't change, and the edit stays mechanical across five near-identical handlers. The comments in VirusTotal_Click need updating so they no longer describe the watchers as stopped in the empty-selection case.

The manual update check builds an HttpWebRequest with AllowAutoRedirect off and reads the Location header from GetResponse. A non-empty header means an update is available (Translation item 1); otherwise the handler reports no updates (item 70). GetResponse throws a WebException on network failure or an error status code, and nothing catches it, so the app falls over. I'll wrap the using block in a try and catch WebException only, showing "Error: " plus the exception message in an error-icon MessageBox titled "Crystal X". I'm catching only WebException on purpose. It is the failure the comment names, and a broader catch would hide unrelated bugs. The request creation stays outside the try, since it doesn't go over the network.

One edge case matters for the redirect logic. Whether a given non-2xx status surfaces as a WebException or as a response depends on the status and on the framework. With redirects disabled, a 3xx should arrive as a response carrying the Location header, so update detection should still work. A 4xx or 5xx now lands in the catch instead of crashing. The automatic update check at startup has the same unguarded GetResponse and gets the same treatment in its own file, so the two paths behave alike.

Other pieces move in the same effort and are not part of this file. Among them are the service buttons staying disabled during an all-services run, a guard against the same path being queued twice by the drop zone events, and the checkup flag handling around elevation. Nothing here needs to change for them, but the watcher fix is probably what keeps those queueing changes from being undercut by a dead monitor.

A test should pin down four things. Each of the five handlers, clicked with an empty selection and the watchers enabled, leaves both EnableRaisingEvents true. With a selection, both become false. With the watchers already off and no selection, they stay off. For the update check, pointing the URL at an unreachable host or at an endpoint returning an error status should produce the error message box and no unhandled exception. A redirecting endpoint should still report an update.